ApplyPairCommand and its PairedIdArgs use positional names (first/second, primary/secondary), so callers cannot tell which id reaches the health service and which reaches the shield service. That makes it easy to swap them silently. The names should say where each id goes.

Today ApplyPairCommand has two injected services, PrimaryTarget (a HealthService) and SecondaryTarget (a ShieldService). Inject copies firstId and secondId from PairedIdArgs into primaryId and secondaryId, and Execute passes them to health and shield in that order. The mapping holds, but it exists only as convention. Nothing at the call site, such as the test building PairedIdArgs with firstId = 11, secondId = 12, shows which service gets which value.

I'll rename by role in both places. The struct fields become healthTargetId and shieldTargetId. The command's properties become Health and Shield, and its private fields match the struct. Behavior stays the same: health still gets the first value and shield the second. Reordering the struct fields would not be the fix, because the confusion is in the names, not the order. The test's initializer needs the new field names. It should keep asserting that 11 reaches HealthService.targetId and 12 reaches ShieldService.targetId. Any other code that builds PairedIdArgs probably needs the same update.